Opening a project from the File menu performs its own teardown-and-rebuild sequence for the canvas and its parts. Other places in the designer also need to rebuild after the container or settings change, and keeping two copies of that sequence invites drift. Opening a project should go through one shared rebuild path. The menu-refresh routine's name should also reflect that it fills both the recent-projects and custom-shapes lists.

Right now OpenProject loads the DataContainer, calls DisposeParts, swaps in the new Container and Setting, sets ProjectPath, then calls FitCanvas, CreateParts and ShowHistory(true) inline before Opened. That is exactly the shape of a general "rebuild after the model changed" step. Tools are already meant to be rebuilt on the current drawing objects after opening. Meanwhile CreateTools is taking selectPen as a parameter instead of constructing its own Pen. I want OpenProject to assign Container and Setting and then call a single Rebuild, so open and any other reload share one ordering. Rebuild itself still needs a look: it has to dispose the old parts before creating new ones, fit the canvas and refresh the history view the same way the inline sequence did. DisposeParts now runs only after the new Container and Setting are assigned, so it must not rely on the old container.

Separately, ShowRecent also clears and refills the _shapes list. I am renaming it ShowFileLists, adding a short summary comment, and updating its three callers: the menu setup, Opened and SaveShape. A test should open one project and then another. It should check that the canvas size, parts, history and tool state belong to the second project. It should also check that the recent list and shapes menu update after saving a shape.